Importing a sensor CSV goes wrong when the machine's regional settings put the day before the month, as in en-GB. Timestamps that the app wrote itself are then misread or rejected, so a file it just saved may not load back correctly. A file holding only one data row also imports as empty. Importing should read back exactly what was written, whatever the current culture, including single-row files.

Today importCSV finds the first data row by trying DateTime.Parse on each line's leading cell. It then parses every row's time the same way. DateTime.Parse follows the current culture. Under en-GB a value written month-first is read day-first: it either fails, so the header scan never finds the data, or it gives the wrong date. The fix is to parse with the fixed pattern the rows are written in, "MM/dd/yy H:mm:ss.fff", using ParseExact. I use it both in the scan for the start row and in the row loop, so the two always agree on what counts as a date. A header cell that happened to look like some other date form no longer counts as the data start, which I want. I would rather pin the pattern here than change the writer's format, because files already on disk should keep loading. Separately, the guard `sInd >= lines.Count()-1` throws away a file whose only data row is the last line. Relaxing it to `>= lines.Count()` still covers the case where no date was found.

A test should switch the thread culture to en-GB and write two readings with mergeToCSV. It should read them back with importCSV and check the values and timestamps. It must restore the culture in a finally block so other tests are not affected.